Exporting the activity summary to Excel fails when the user picks a file name ending in ".xls" instead of ".xlsx". The workbook should be written under exactly the name the user chose, with the same sheets and rows. A bad path should still make the export report failure.

Today export2Excel builds the workbook with the Summary, Members, Quizzes, Exams and LSA sheets and then calls wb.SaveAs(file). ClosedXML's path-based save probably checks the extension and refuses anything it doesn't recognise, so a ".xls" name fails even though the data is fine. I could force or append ".xlsx", but that quietly changes the user's chosen name. Instead I'll open the target with File.Create and save to that stream, so no extension check applies. The content is still xlsx-format data. A bad path should still throw in File.Create, and the existing handling around the save should probably keep returning false. That needs a quick look.

The test should write to a ".xls" name and assert that export2Excel returns true. Reading the file back by path would probably hit the same extension check, so it should open a stream and build XLWorkbook from that. It should then check the sheet names and the member rows, and keep the bad-path case failing.